The order-state data access code still chooses its SQL path from the old DBMS enumeration (NOTDEFINED, MYSQL, AZURE_MYSQL, SQLSERVER, AZURE_SQLSERVER). The application now identifies its database by which MySQL server it connects to: local at home, local at school, the school servers, or the hosted one. The other data access classes are moving to that same list. This class has to follow, so that every one of those MySQL servers runs the existing orderstate queries and the project agrees on a single way of saying which database is active.

Every method in this class switches on SQL_Connection.DBMS_ACTIVE. Today NOTDEFINED, AZURE_MYSQL, MYSQL, SQLSERVER and AZURE_SQLSERVER from DBMS_AVAILABLE all fall into one branch. That branch casts the connection to MySqlConnection and runs MySQL-specific SQL, such as "SELECT * FROM orderstate limit 0, 10;", the offset-based LIMIT paging, and the Descri ordering. The enum names suggest a choice of engine that the code never makes. Both SQL Server values end up in the MySQL cast, and a SQL Server connection would throw there.

The need comes from SQL_Connection itself. The active database is becoming one of five MySQL server targets: DBMS_MYSQLLocalCasa, DBMS_MYSQLLocalEscola, DBMS_MYSQLEscola, DBMS_MYSQLEscolaE and DBMS_MYSQLIberweb. The sibling classes for orders, notifications and user types are being moved to the same five labels at the same time. They currently use SQL_Connection.MYSQL, SQLSERVER or (int)DBMS.MYSQL, so the project has three different spellings for "MySQL is active". I want this class to match the others rather than keep its own enum.

I could keep DBMS_AVAILABLE and map the server choice onto it somewhere central. But the other classes drop their old labels in favour of the server constants, and a second enum would bring back the inconsistency I am trying to remove. So I am replacing the case labels in every method and leaving the bodies alone. The queries, the parameter binding and the row mapping stay as they are, because all five targets are MySQL.

There are two edge cases. First, NOTDEFINED no longer appears. Before, an unset DBMS still took the MySQL path, and the insert's comment says so explicitly. Now an unset value matches none of the five cases. I need to check what each switch does when nothing matches, and what SQL_Connection leaves DBMS_ACTIVE set to before a server is chosen. Second, the switch here uses DBMS_ACTIVE directly, while the notification class casts it to int. The five constants have to be compile-time constants of a type compatible with DBMS_ACTIVE, and they must be distinct, or the case labels will not compile. That needs a look in SQL_Connection. I am also rewording the comment above the insert's cases so it names the five MySQL servers instead of describing the NOTDEFINED fall-through.

Outside this file, every remaining switch on DBMS_ACTIVE needs the same treatment. That includes the cases the sibling classes still have further down, and any other reference to DBMS_AVAILABLE, which may no longer exist once SQL_Connection changes. The order class also changes its MySqlX.XDevAPI using directive, so the project has to build cleanly as a whole, not just this file.

A test should set DBMS_ACTIVE to each of the five values in turn and confirm that every method here reaches the MySQL branch. For example, the unpaged listing should return at most ten rows, and the ascending and descending listings should come back sorted by Descri. A second test should set a value outside the five and confirm that no method attempts the MySqlConnection cast. That pins down the new behaviour for an unset or unknown DBMS instead of leaving it to chance.